In the masterdata permission definitions, the coverage plan branch keeps its intermediate "manage services" permission in a local variable called manageSubPermission. It is the only three-level branch in the module, so anyone reading it needs to see which parent the create, edit and delete service rights hang under. The generic name hides that. Please rename the variable so its purpose is obvious and it matches the ManageCoveragePlanServices permission it holds. Permission names, the tree structure and existing grants must stay exactly as they are.

Right now the provider adds ManageCoveragePlanServices as a child of coveragePlanPermission and stores the returned definition in manageSubPermission. It then calls AddChild on that variable three times, for CoveragePlanServiceCreate, CoveragePlanServiceEdit and CoveragePlanServiceDelete. The comments around it already explain that AddChild returns the new child, and that these three rights sit one level deeper than the other coverage plan rights. Even so, "manageSubPermission" tells a reader nothing about which sub-permission it is, and a misreading here could lead someone to move a service right to the wrong parent.

I'll rename the variable to manageCoveragePlanServicesPermission. That mirrors the constant it wraps and follows the style of nearby locals such as coveragePlanPermission and nationalityPermission. The other way to make the nesting clear is to chain the three AddChild calls off the first call without a local at all. That would hang each service right under the one before it, since AddChild returns the new child, so a named local is better.

This is only a local rename. Every permission name, localization key, MultiTenancySides value and parent/child link stays the same, so stored grants and the permission tree are untouched. All four uses sit in this one block, and nothing else refers to a method-local variable, so no other file should need a change. The code should still build, and if there is a test that checks the permission tree, it should still find the three service rights as children of ManageCoveragePlanServices under the coverage plan permission. Nothing new needs a test.